When an exitable instruction runs and the chore is already canceled or finished by the time it returns, the chore still gets marked as canceled a second time. That can overwrite a Done outcome or re-run cancel handling. The chore's final state should stay whatever it was already set to.

In the step loop, the Exitable case clears IsOnStack, runs exitable.Execute(), and continues if the chore is still executing. Otherwise it unconditionally calls FinishExecution(StateType.Canceled) before yielding Done. The callback inside Execute can end the chore itself, either by canceling it or by completing it. IsOnStack is cleared so that such an end can take effect immediately. When that happens, the chore is finished twice. A Done result probably gets rewritten as Canceled, and any completion callbacks may fire again.

The smallest fix is to guard the finish: only call FinishExecution(Canceled) when neither IsCanceled nor IsDone is set, and still return FinishStepExecution(YieldType.Done). I'd rather guard at this call site than make FinishExecution idempotent globally, since other callers may rely on its current behaviour. That still needs a look. Tests should check three things: an exitable that completes the chore ends as Done, one that cancels it finishes only once, and one that just stops execution without setting a state still ends as Canceled.